The battle-event drawing code, the turn HUD, the draw helpers and the HQ equipment code all use one-letter or throwaway local and parameter names. Examples include `c`, `m`, `t`, `tmp`, `vector1` and `v1`. A reader has to trace each use back to learn what it holds. In the attack cinematic draw routine, `m` holds three different text measurements in turn, and `c` hides the fact that it is a fade factor. I want these names to say what they hold, so the code is easier to read and safer to change. Nothing visible on screen and no behaviour should change.

In the cinematic draw routine of the battle event, a local `c` is set to `cinemaLine / CINEMA_LINE`. The comment above it already says this bar progress is the fade factor for the dimming overlay and the text. That same `c` scales the dimming rectangle's alpha, and it is passed to `DrawStats` as its `alpha` argument and to each `TextFloat.Draw`. It also multiplies the shadow colour, `textColor`, `goodColor` and `badColor`. A second local `m` first holds the measured size of `text` for centring. It is then reassigned twice to hold the doubled size of each fighter's `FullName`, which places the names at the bottom-left and bottom-right corners. Nothing in the names says any of this.

I am renaming `c` to `fade`, which matches the comment's own wording. I am renaming `m` to `textSize`. I looked at splitting `m` into three separately named variables, but each value is used right after it is computed and never again. One descriptive name that is reassigned keeps the reuse pattern that already exists and keeps the edit small. The math stays the same: the origin `textSize / 2f`, the scale of 4 for the headline and 2 for the names, the 4-pixel shadow offset and the 12-pixel margins.

The same cleanup applies elsewhere. In the turn HUD, `t` becomes `bar` for the bar texture and `bundle` for the rotated `EntityBundle`. The single-use `c = ActiveTeamColor` locals go away, and the property is passed inline. That is equivalent as long as `ActiveTeamColor` does not change between the read and the call, which is probably true within a single method body. `m` for the title strings becomes `lines`. In `DrawHelper`, the parameters `vector1`/`vector2` and `v1` become `start`/`end`, `start` or `position`, depending on the method. Renaming parameters is a source-level change only for callers that pass these arguments by name. I need to search for any named-argument use such as `vector1:` before renaming. Positional callers are unaffected. In the HQ code, `tmp` becomes `item` in both loops that strip equipment.

The edge cases are mostly about shadowing and capture. I must make sure `fade`, `textSize`, `bar`, `bundle`, `lines` and `item` do not collide with fields or other locals in the same scope. A collision with a field would compile but silently change which value is read. In the HQ loops, `item` sits inside a lambda, so I also need to check that no outer `item` is captured there.

Since this is pure renaming, the test should pin down that behaviour is unchanged. The attack cinematic should render identically at a few values of `cinemaLine`, including 0 and `CINEMA_LINE`, where the overlay and text are fully transparent or at full strength. The time bar should fill to the same width. Skipping a soldier should still keep its remaining time. Unequipping should still return every item to the shared inventory. A clean build with no new warnings about hidden or unused variables is the main check.